When the client tool builds its set of modified settings from the saved values, four items go in with types that differ from the rest of the job settings. The paper and finished form codes are stored as 16-bit numbers, one unsigned and one signed. The finished height and width are signed, although the sheet size is unsigned. The page rotation is a plain number, not the rotation enum. These items should carry the same types the job template and model use, so that saved settings are read back and applied consistently.

In the method that fills modifiedDict from DataManager, each value is read with GetCurrent or a dedicated getter, logged, converted and stored. Four groups of items are converted out of line with the others. FixedForm is stored with Set<UInt16> through Convert.ToUInt16. FinishFixedForm is stored with Set<Int16> through Convert.ToInt16. FinishedSizeHeight and FinishedSizeWidth go through Convert.ToInt32, while the sheet size above them is UInt32. RotationAngle is stored with Set<UInt16>. The existing comments call out these mismatches: the two form codes accept different numeric ranges, and a negative finished size is kept instead of rejected.

The template the rest of the code works with holds these items differently. The paper and finished form codes are text holding the size code. The finished sizes are uint. The rotation is COMM_ROTATE. The test setup code that fills _modifiedDict already uses short, ushort and int for these keys. I will bring it in line with the template's types as part of the same work. My guess is that a consumer asking for the value by the template's type gets a boxed UInt16 or Int16 and fails to cast, or mishandles it. I still need to check how PropDict.Get behaves on a type mismatch. Either way, a store whose types depend on whether an item came from the registry or from the template is fragile.

I could widen the numeric types, for example to Int32 for both form codes. That would end the range mismatch between the codes but still would not match what the model reads. So I will store the form codes with Convert.ToString(obj), the finished sizes with Convert.ToUInt32 like the sheet size, and the rotation as (COMM_ROTATE)Convert.ToUInt32(obj). The COMM_ROTATE values are the degrees, so the number kept in the registry maps straight onto the enum. Going through UInt32 matches how the registry side writes these keywords.

Edge cases change with this. A negative finished height or width now throws OverflowException, just as the sheet size would, instead of being stored. For the form codes, nothing is narrowed any more: any stored number becomes its decimal text, so the 16-bit overflow on the paper form code, and the signed 16-bit range on the finished one, no longer apply. The rotation cast does not check that the number is a defined COMM_ROTATE member. A value such as 45 would pass through as an undefined enum value. I will leave validation to the consumer and note it. A negative rotation still throws, as it does now. The comments on these four blocks need rewriting, because they describe ranges that will no longer hold.

Other places have to follow. The test setup code that fills _modifiedDict, in both of its blocks, must use string "3" and "1" for the form codes, uint for the finished sizes and COMM_ROTATE.ROTATE_0 for the rotation. Otherwise the tests build a dictionary the real code never produces. The mock service's template should probably be checked too, so that it offers every keyword name with these types. The write path into the registry should also be looked at, to confirm a form code string such as "3" converts back to a number there.

A test should pin down the round trip. For every ItemSetKW keyword, the template from GetTemplateOptions must contain the name the keyword table gives it. For keywords up to 310, converting the template value to UInt32 and writing it with SetCurrent must leave GetCurrent non-null. That exercises a string form code and a COMM_ROTATE through Convert.ToUInt32. It should run against a registry key of its own and delete that key afterwards. A narrower check would assert the stored types for these four keys after reading.